Remote work registrations (RejestracjaPracyZdalnej) are left out of the shared request workflow. Generic code can find and drive confirmation for other requests, and the cancellation path where HR sends a cancellation for acceptance, accepts it or rejects it, each with its validation step. It cannot do this for a remote work registration. These records should be handled the same way as other requests, so that confirmation and the HR cancellation steps work for them without special cases.

The registration class already takes part in the remote-work pages' validation contracts for days and locations. It does not declare the shared request capabilities, so any generic workflow code that checks a request for these abilities skips it. The fix is to have the class declare eight contracts: confirmation, cancellation confirmation, and the three HR cancellation steps (to acceptance, accept, reject), each with its validation contract. All of them are parameterless void methods, for example AkcjaPotwierdz, AkcjaAnulujPotwierdz and AkcjaAnulujOdrzućHR. I still need to check that the class or its base row has methods with exactly these names, including the Polish diacritics, or add them. I also need to confirm that the file imports the namespace the contracts live in. Declaring the contracts beats a type switch in the workflow code, which would have to grow with every new kind of request.

I am also dropping the Soneta.Workflow.Config import, and I will write the lookup in the definition list as Soneta.Business.LookupInfo.EnumerableItem. The short name LookupInfo now probably resolves ambiguously, and the days worker gets the same full qualification. Behaviour there must not change: the combo box still lists only definitions that are not blocked, shown by Nazwa. A test should check that a registration is recognised as each of the eight capabilities, that each action and validation runs through the generic path, and that the definition lookup still returns a combo box of unblocked definitions.